Plain screen-space UI elements such as the new victory-screen "take all" button need to show the pointing finger on hover. Today every caller must spell out world/grey/action arguments that don't apply to them, which is noisy and error-prone. Calling with just the target should work.

Right now ShowFinger in BattleFingersManager requires trans, rect, isWorld, isGrey and action before its optional tail of isWorldMenu, overWriteText and colorOverride. Similarly, ShowIntent requires an explicit Color? even though it is nullable. A screen UI button that just wants a finger over itself has to pass false, false, null by hand. The victory loot's take-all button is the immediate case: it only has its own transform and RectTransform. I'll give isWorld and isGrey a default of false, action a default of null, and color in ShowIntent a default of null. Then the short call picks the screen finger root and screen prefab.

Adding an overload would also work. But defaults keep a single entry point and leave existing positional callers compiling unchanged. Every remaining parameter after them already has a default, so the ordering stays legal. I should probably check that the body tolerates a null action on the screen path, since ShowIntent already guards action?.caster. A test should pin down that a two-argument ShowFinger places a finger under screenFingerRoot.